Units spawned from lanes, whether from a direct command, from a building, or from the other spawn path, start at the wrong end of the lane and face the wrong way for the side their owner is on. A player should see their units enter from their own end of the battlefield and march toward the enemy. Today it is the reverse.

In ControllerCommand, three spawn paths pick a start position and, in two of them, an orientation based on the owning player's battlefieldSide. Each one checks for SIDE_RIGHT and, when it matches, starts at lane.sections[0] (or building.lane.sections[0]). Where orientation is set, that branch uses 1.0f. The first path instead adds a one-unit offset along x to the start point. The else branches handle the other side. Since sections[0] is probably the left end of the lane, the mapping is inverted, and right-side units appear on the left. The cleanest fix is to change the tested side to SIDE_LEFT in all three places. That keeps each branch body as it is. Rewriting each branch would be the riskier option.

Nothing outside ControllerCommand changes, so I still need to check that battlefield-side assignment and lane section ordering agree with this convention, and that nothing else, such as targeting or the camera, relied on the old inversion. A test should place a unit for each side and assert its start position and orientation.